The PDF library's internal helper classes have names that say nothing about what they do. TextFileStack writes PDF syntax into streams, and MenuStack converts dates to and from PDF strings. Related helpers such as NetworkScope, StoreSite and BuilderConverter have the same problem. Code that writes XMP metadata packets, annotation dates and appearance streams is hard to read and review as a result. These helpers should be named after their purpose across the codebase, and behaviour should not change.

Today the metadata code writes the xpacket header and trailer around the serialized XML through TextFileStack.BuildNode. It also turns CreationDate and ModifyDate into xmp:CreateDate and xmp:ModifyDate text through MenuStack.DisconnectEditor. Nothing in those names says "PDF syntax writer" or "PDF string/date helper," which is why reading this code is slow. I'm renaming the classes rather than wrapping them in new, well-named facades. Wrappers would leave two names for the same thing and make the codebase more confusing, not less. The method names (BuildNode, DisconnectEditor, QuoteOptions, ExitDrive) are just as unclear, but they stay for now. Renaming classes alone keeps this a mechanical, low-risk step.

In this file, TextFileStack becomes PdfSyntaxWriter and MenuStack becomes PdfStringHelper. The arguments stay the same, and so does the write order: header, then XML, then trailer. That order matters for a valid packet. The same renames reach the annotation code, which also uses them for the /M and /CreationDate strings. Other types are renamed at the same time, for example NetworkScope to PageHelper, StoreSite to ContentStreamBuilder, TemplateOptions to StreamFilters, and ContextType to XfdfDocument. Every call site across the project probably needs updating, and anything that refers to these types by name, such as reflection or serialization, still needs a look. Existing tests should pass unchanged. Worth pinning down: the exact packet bytes written for XMP, and a round trip of annotation and XMP dates.